The scene preload callback's timing is never pinned: it should fire only after the preloaded scene is activated and its managers, such as MapMgr, exist, not while loading is paused. Grid removal is checked only by clearing everything, so partial removal is unverified.

Today the meta test calls PreLoadScene("GameScene", null). It only checks that MapMgr.Instance stays the same after half a second of preloading and changes after ActiveScene, and that the current scene is then GameScene. Nothing says when the completion callback runs. A caller that uses the callback to reach the new scene's objects would break if the callback ran at the end of preloading, before activation. I want the callback to run once, after ActiveScene, when MapMgr.Instance is already the new instance. So the test should record inside the callback whether MapMgr.Instance differs from the old one. It should then assert the flag is still false after the preload step and true after activation. The runtime side probably needs a look to make sure the callback is raised only after activation completes.

The grid check has the same weakness. Remove(3) on three items hides everything, which says nothing about which items go. I plan to remove two and expect "100", which pins that removal hides the last items and keeps the first one shown.